The parameter of the protected virtual method OnInitializeComponent is named `_context`. The leading underscore reads like a private field, not an argument, and it shows in the signature that subclasses override. It should follow the usual parameter naming, so the method reads clearly and matches the rest of the class.

OnInitializeComponent takes the component instance and a TContext argument called `_context`. It uses that argument twice: once to reach context.Platform.Parameters.AppConfig for PlatformLogManager.ApplyPluginLogProfiles, and once to pass the platform to componentInstance.Initialize. The underscore prefix is the convention for fields. On a method parameter it is misleading, because a reader may think an instance field is in play. I'll rename it to `context` and update both uses inside the try block. Behaviour does not change, and the catch path stays as it is.

Since the method is protected virtual, overrides in derived classes keep their own parameter names, so they still compile. One thing still needs a check: any caller that passes this argument by name would break and needs updating. I also want to confirm the class has no field or local already called `context` that the new name would shadow or clash with. Nothing new needs a test, because the rename changes no behaviour, but the existing component-initialization tests should still pass.